The number text box misbehaves in three ways. When focus leaves with a bad value, the box resets it to "0" but never raises its Leave event, so anything listening to Leave misses that exit. A minus sign typed in the middle or at the end of a number, such as after "12", is accepted. A lone "." or "-." is not treated as partial input. The box should handle all three correctly.

In OnLeave, each failing check sets Text to "0", selects the first character and returns early. Only a value that passes every check reaches base.OnLeave, so handlers on Leave fire inconsistently. I call base.OnLeave in each failing branch after the reset, rather than moving the checks around, so the early returns stay. Listeners then see the corrected "0" and never the bad value, and the comment gets updated to match.

In the key-press handling, the minus branch ends by setting isAllowKeyPress to false. That flag apparently means "block" here, because the sibling path sets it to true to refuse the key. So a minus is let through at any caret position. I make it depend on SelectionStart being non-zero, so a minus is allowed only at the very start.

The per-second check already skips partial strings like "-" and "-0.". A bare "." or "-." is just as incomplete, so I add both to that list so they are left alone until more is typed.

A test should type "-" with the caret after "12" and expect "12". With the caret at 0 it should expect "-12". The key should be sent as real key messages so the handler actually runs.